Dragging a GUI panel by its title button ("Resources", "Structures", "Design") needs to behave as it does in Unity: releasing the mouse over a button that moved with it counts as a click and opens its menu. The in-play test should expect that menu and close it before the next drag.

The test loops over the three panels. For each, it takes the control's Rect and drags from its centre to a point 50 left and 200 down. It then asserts that the rect's x and y moved by exactly that offset. At the end of the drag the mouse is released over the same button, which has moved with the pointer. In Unity that release is a click, so the panel's menu opens. Unless the test closes it, the open menu could overlap or steal input from the next panel's drag and make the later assertions depend on leftover state.

I'm keeping the drag and the position assertion as they are. I'll add "key Delete" to the same Play.Do call, since the cancel key closes the menu. The alternative, dragging from a point off the button, wouldn't check the real behaviour. A comment should say why the key press is there. The test needs to pin down two things: the panel still moves by the exact offset, and each iteration starts with no menu open.